When the challenge welcome popup plays its coin reward animation, the looping coin idle effect shows up in the wrong place and at the wrong angle instead of at its own anchor. It should sit where the coin reward is meant to be. Separately, a comment about the shop wrongly claims a new shop is built on each call, which misleads readers.

In the tween callback that hands off from the coin objects to the idle effect, `coinIdleEffect` takes its position and rotation from `idleEffectTransform`. That anchor is probably meant for a different idle effect, so the coin particles land somewhere unrelated to the coins. After the copy, `SetParticleStateWithScale(true, false)` runs and `coinObjects` is hidden. The fix is to read both position and rotation from the coin-specific anchor, `coinIdleEffectTransform`. I will not move the shared anchor in the scene, because whatever else uses `idleEffectTransform` would then be off. I still need to confirm that `coinIdleEffectTransform` is declared and assigned on the popup prefab. If it is not, the callback fails with a null reference instead of just misplacing the effect.

Lower down, `coolShop` comes from `ServiceLocator.Get<IShop>()`, which probably returns a shared instance. The comment saying a fresh shop is built on every call is wrong, so I am rewording it to say the start button uses the game's shop. That change has no effect on behaviour. A play-mode check should confirm that after the callback runs, the coin idle effect's position and rotation match the coin anchor and not the generic one.